The UI test driver has several copies of the same code: each one creates a league, logs in a user, or opens the working database by hand. These copies have drifted apart, so a fix in one place misses the others. Consolidate them so each job has one shared path, and keep the tests' behaviour the same.

DraftWorkingRows opens saves\working.pbb through TORMETIX.modGlobal.DAODBEngine_definst by building the path itself. It walks the recordset until EOF, copies five named fields (SeasonID, PlayerID, TeamID, Round, Pick) into a dictionary per row, then closes the recordset and the database. This is a generic read of named columns with a hard-coded field list and file path. The driver probably has other readers that need the same loop. So I'll call a shared ReadRows that takes the file and the column names, with SavesFile to build the saves path. That is better than keeping a special-purpose loop for every table.

ReadRows still needs a check that it closes the recordset and database the same way and returns values in column order. If it doesn't clean up, the working file could stay locked for the next test. This fits the wider cleanup: EnterLeague and CreateLeagueWithManager's hand-built steps give way to LoadUser, NewLeague (now with an iTeam) and ContinueAs, and SeasonTests callers move to LoadUser. A test should still read the draft rows correctly after a league is created.